The courier code is full of bare tuning numbers. Examples are the 8 m aim range for picking a charge target, the 16 animals hard-coded into the gacha odds and skin cycling, the 16 m danger radius, dash timings, the 28 m catch-up distance, and the route size limit. The same values are written out separately in several files, so changing one balance number means hunting down every copy, and they drift apart easily. In CourierMenu a few local names are also clumsy, such as `i` against `i2`. I want each rule to live in one named place that everything reads, with no change in behaviour.

Right now CourierMenu has its own copies of courier rules. The aimed-item lookup passes a literal 8f range to PingController.TryAim. The gacha odds page loops `i < 16`. NextOwned walks `1..16` and wraps with `% 16 + 16) % 16`. A comment above the odds loop says it assumes exactly 16 weights, but that count is unrelated to CourierRules.GachaWeights or to anything CourierGacha knows. If an animal is ever added, the menu silently ignores it, or it indexes GachaWeights past its end if the weights shrink.

The other courier files have the same problem: the 16f danger radius appears in both the danger display and CourierSim, and there are also the dash 6f/30f, charge timeout 45f, warn 8f/3f/60f, HP 100f, the swatch slot 31, and the 512/1536 route limits. My plan is to add named values to CourierRules, such as Animals, ChargeTargetRange, DangerRadius and the others, plus a MaxCorners on CourierHeadRoute, and point every use at them. I could pull the animal count from GachaWeights.Length instead. I'm choosing a named constant because the packed look and the ownership bitmask also depend on the animal count. The wraparound in NextOwned has to keep its double-modulo form so that a negative step still lands in range. The route check on receive becomes `MaxCorners * 3`, which keeps the sender and receiver limits tied together.

While I'm in BackpackPage, the pair `i` for the TryGetValue result and `i2` for the loop index reads badly. I'll rename them to `found` and `i`. The lambda still captures the copied `index`, so each row keeps its own slot. Elsewhere the abbreviated halo mesh locals and single-letter look-unpack locals get descriptive names, and the tuple fields in Notify are read by name. That probably needs the Tick return type to declare `notice` and `arg`, which I should confirm.

Every constant has to keep the exact old value, or this turns into a balance change. A test should pin these down: ChargeTargetRange is 8, Animals is 16, DangerRadius is 16, DefaultSwatch is 31, MaxCorners is 512, and NextOwned cycles correctly in both directions, including from slot 0 with step −1.